Today, a player who kills the world boss gets no ranking reward. Honor stays at zero after the 20 spent on the inspire, and the rewards page shows nothing for the fight. The rewards page should list a boss ranking reward. Claiming it should show the message "你在BOSS战中表现英勇，排名第1名，获得奖励20000银币,50荣誉" and credit the honor, so the player ends with 50 honor. Without this, the boss fight has no payoff for ranking, and the honor spent on inspiring is simply lost.

The town test for the boss kill sets boss 10500 to 50 HP. Alice logs in, joins through the first activity's join button and inspires once with the honor button. She then waits out the fight, cancels the hints and leaves the instance through the message box. The test then checks that the join button is gone from the activity list. It asserts one inspire, honor of 0 and alice as the boss's killer. The 0 is only the leftover after the inspire. Nothing in the game pays the ranking reward, so the assertion quietly records a missing feature.

I want the test to keep going from that point. It closes the daily activity window and opens the rewards page from the top bar. It taps the boss reward button on the fourth reward item. That position assumes the login-day reward, the daily reward and the sign-in entries come first, and I'll note that assumption in a comment. I need to confirm the server really orders entries that way. Otherwise the #4 index picks the wrong item. Going through the UI is better than poking the server state directly, because the player only sees the reward on this page and through its message box.

The test should pin down the exact message text: rank 1, 20000 silver, 50 honor. Honor should then read 50, with a comment saying the inspire's 20 was spent and the reward's 50 was won. The server side probably needs a few things: the ranking recorded when the boss dies, a reward item shown on the rewards page, and a claim handler that credits silver and honor. Claiming should likely happen only once. This test doesn't cover a double claim, so I'll keep the grant idempotent on the server anyway.